When a mail is sent, the CC, BCC and reply-to fields only work with a single address. A semicolon-separated list such as "c@example.com;d@example.com", which is already accepted for To, is not taken apart into its addresses. These fields should accept lists the same way To does. Separately, error-report subjects use a 12-hour clock with no AM/PM, so afternoon times cannot be told from morning ones. The subject timestamp should use a 24-hour clock.

Today the To recipients are added one at a time inside a loop. CC, BCC and reply-to are each passed whole to msg.CC.Add, msg.Bcc.Add and msg.ReplyToList.Add. The string overload of those collections probably handles comma-separated input, but not the semicolon lists that configurations use for To. So a semicolon list reaches the collection as one malformed address and is rejected or misread. The fix is to split each field into separate addresses and add them individually, with a small SplitAddresses helper shared by all three fields. Spreading the To loop logic around would duplicate it. Empty pieces and stray whitespace around separators probably need trimming and skipping, and the existing IsNullOrWhiteSpace guards stay in place.

In SendSimpleErrorReport, the format "yyyy-MM-dd hh:mm:ss" shows 14:05 as 02:05. Switching to "HH" gives the 24-hour clock, and I update the comment to match. A test should send with semicolon lists in CC and BCC and assert that the CC mailboxes and the envelope recipients include each address separately, BCC included.